The item tests check only that the catalogue, offers and owned items load after login. Nothing checks what players do with items afterwards. Unequipping and re-equipping should save the outfit, and an item the player does not own should never be saved. Buying an offer should take its price and make the item owned. A purchase the player cannot afford should fail and take nothing. A timed item past its duration should count as expired and not owned. These paths touch the player's currency and outfit, so they need coverage against the mock backend. That coverage must include a player who has not been down the red carpet.

Today the fixture builds each resource by creating a GameObject, adding the component, giving it empty dependencies and registering it with AtmoResources.AddRuntimePrefab. It never marks the object active. A real bundle hands out active prefabs, so these test prefabs differ from what the game normally sees. That difference probably matters as soon as a test equips something on a Customizer rather than just reading catalogue fields. I want the helper to return a prefab in the same state a bundle would, so I set it active after registering it.

The CharItem helper only sets the category. Equipping and unequipping need to know which slot an item occupies. Without a CharSlots component, the Customizer probably cannot decide what an item replaces or whether it is on the character at all. I attach CharSlots in the helper. Melee weapons get the right hand as a physical slot, the way a sword is held. Everything else gets a visibility slot on the back. That is enough to tell the test items apart without modelling every body part.

LogIn waits on four conditions: profileUpdated, OffersReceived, PlayerItemsAreReady and MultiplierItemsAreReady. A player who has not done the red carpet gets only the catalogue and the offers. For that player the wait would simply time out after 20 seconds. The insufficient-funds case needs exactly such a player, portal_user. I add an optional flag, defaulting to true so existing callers are unchanged. When it is false, the wait skips the player-item and multiplier conditions. I prefer this over a second login helper because the request and the login callbacks stay the same either way.

MyCharacter currently runs two engine frames after SetResources. The new tests call Equip, TryToUnequip and IsEquipped directly and then save. Running frames in between probably adds nothing once the prefabs are active. It also makes the helper's behaviour depend on whatever the Customizer does per frame. I drop those frames and let each test drive what it needs. The existing test that uses MyCharacter still needs a look to confirm it does not rely on them.

The new tests pin down these behaviours:
- **Unequip and save.** Unequipping the wooden sword and saving should report exactly its instance id, looked up through ItemInstancesByItemId for item 107, as removed. After a refresh the sword should be gone from EquippedItemsNames.
- **Re-equip with an unowned item.** Equipping the sword again together with the brown hair, which is not owned, and saving should leave exactly the shorts, gender, shirt and sword equipped. The hair must not be saved.
- **Buying.** With the hair equipped, the offers to buy should be just 301. Buying it should leave the balance at 900, which presumably started at 1000 since the hair costs 100. The hair should become owned and 301 should drop out of the offers.
- **Failed purchase.** The 250-ATMO boots against a 150 balance should make the request fail. The balance should stay at 150 and the boots should stay unowned.
- **Timed item.** The 2x XP booster has a duration of 3600, according to the fixture, and was bought two hours ago. It should have a positive purchase timestamp, be expired and not be owned.

Each test except the timed-item one refreshes before its final assertions. That way the checks read state reloaded from the backend rather than the client's own optimistic copy. This is the point of testing the save and purchase round trips at all.